In the hero album, when a card that is already the leader also has stored levels, the leader-plus bonus for that card is not computed after the leader-change response. Also, after the leader changes at startup, the tracked leader index stays stale. Both should reflect the current leader and its stored levels.

Near the top of the scene, when ChangeLeader succeeds with UserData.LeaderCard, I call RequestLocalAlbumData, but leaderIndex keeps its old value. Any later logic that compares against leaderIndex then sees the wrong card. I set leaderIndex to UserData.LeaderCard right after ChangeLeader returns true and before the request. That way the refresh works from the new leader.

In the response handler, I look up the card whose index matches dataPacket.Send.CardIndex. The leaderPlus computation from storedLevel only runs when printType is UseAndStored. A card with printType Leader can still have storedLevel above 0, and it is skipped today. I extend the condition to also accept Leader when storedLevel is greater than 0. I don't want to accept Leader unconditionally, because a leader with no stored levels would enter the block for nothing. The inner check of 0 < storedLevel stays as it is. A test should confirm that a Leader card with storedLevel 0 behaves as before and one with stored levels gets its leaderPlus.